Importing a return file needs three fixes. A deductee whose PAN is blank or malformed should still import, with the PAN stored as "PANINVALID", and should get a nonemployee record and a deduction like any other new deductee. Each imported deduction should keep its serial number in file order. The import also breaks or misreads dates when the machine uses a month-first culture such as en-US. It must give the same result there as on a day-first machine, because users run it on PCs with varied regional settings.

Today the import test feeds three data lines. One creates JOHN SMITH under section 195 with code 02, one updates SITA RAM's address, and one is the bare default line. The test checks names and deductee codes, expects two nonemployee rows for deductees other than SITA RAM, and checks branch, form, amount, payment and month per deduction. It never looks at the stored PAN or the deduction's serial number. Nothing runs the import under a culture other than the test machine's default.

I want the import test to cover two more deductees. MOHAN LAL comes with an empty PAN, and HARI DAS comes with "ABCDE12345", which has the right length but the wrong shape. Both should land with PAN "PANINVALID" and code 01. The valid PANs must come through unchanged: ABCPJ4321K, ABCPS5678M, and the seeded ABCPK1234L for RAVI KUMAR. So the deductee query should also select pan. The nonemployee count for people other than SITA RAM should then rise from 2 to 4, because both new deductees get a nonemployee row too.

I also want slno in the deduction assertion. File order within form 2 gives RAVI KUMAR 1, SITA RAM 2, MOHAN LAL 3 and HARI DAS 4, and JOHN SMITH, the only line under form 3, shows 1. Asserting this pins down that each line's position among its form's lines becomes its serial number. It also checks that a deductee with a bad PAN still gets a deduction with the default amounts, 10000 amount and 0 payment under form 2.

For culture, the likely cause is that dates in the file are parsed or formatted with the current culture instead of an explicit format and invariant culture. The sibling check tests now expect a DD/MM/YYYY error on field 13 and a yyyyMMdd error on field 21 for the impossible date 20170431. I am not switching the whole test run's culture. Instead I am adding one focused test that sets CultureInfo.DefaultThreadCurrentCulture to en-US, imports the plain default line, and expects success plus exactly one deductiondetail row. The finally block resets it to null so other tests are not affected. Whether setting the default actually reaches the thread that runs the form's load still needs a look. If the test thread already has its own culture set, I may need to set CurrentCulture directly instead.

The fix itself lives in the import code. It has to validate PAN shape and substitute "PANINVALID", assign slno from the line's position, and parse dates with fixed formats. It probably also has to accept .txt and upper-case .ZIP uploads, which the other test file now expects. That file also expects .csv to be the rejected case. I'll go over the loader for any other culture-sensitive number or date conversion while I'm there.